The download list is out of step with the main window. When a download fails or is stopped, it reads the save folder, reports free disk space and moves a running batch on by going through names the main window does not seem to have. It also reads the progress setting and the batch state under old names. Fixing this should let the list build and work against the real window. After a failed or stopped download, the status bar should show the free space left on the save drive. A running batch should drop the row and move on. Resuming should use the folder in the save-path box.

Today DownloadStatusListView reaches the main window through My.Forms.MainForm and expects SavePath, Logger and PostProcess members on it. It reads Functions.AutoCheck and Functions.ProgressMode from the shared module. These names appear in the error handler, the stop/cancel handler, UpdateProgress and the resume loop. The main window is frmMain. Its controls include txtSavePath, the StatusDiskSize status label and the lvwBatch list that drives batch checking. So these references probably do not resolve. Even where they did, free space went into a log instead of the status bar, where the user looks for it.

I'll point every one of them at frmMain's real members. The save folder comes from txtSavePath.Text. That covers building the IO.DriveInfo and building the full path that ResumeDownload gets from the item text. The free-space line goes into StatusDiskSize.Text and is still formatted by Functions.FormatSize. Moving on to the next batch entry calls lvwBatch.NextCheck(frmMain). The batch test becomes Functions.BatchActive. The progress-mode test becomes Functions.UpdateRealTime, which the shared module fills from My.Settings.UpdateRealTime. Its documented meaning stays as before: 0 redraws only when the percentage changes, any other value redraws on every event. I could keep thin aliases with the old names on the form or module instead. That would only keep two names alive for the same thing, so I'd rather use the real members directly.

The behaviour around these calls stays as it is. In batch mode the error path still removes the row from progressValues and downloadUrls, removes the item and exits after starting the next check. The stop path still removes the item and exits. When batch mode is off, RemoveDownErr decides as before. Resume still acts only on selected rows with no Tag and a "Stop" or "Error" image key.

There are two edge cases to keep in mind. First, resume simply joins txtSavePath.Text and the item text. That relies on the box ending with a directory separator. The startup test saves the folder with a trailing separator and expects the box to show it unchanged, which fits. Second, IO.DriveInfo will throw if the box is empty or not rooted, so the save-path box must be filled on load before any download can fail. I still need to check that the form's load code does this.

A test should check two things. After a download error or stop, StatusDiskSize.Text holds "Free space: " followed by a FormatSize value. In batch mode the row is gone and lvwBatch has moved to its next entry. A smaller test could set UpdateRealTime to 0 and to 1 and check how often a row's progress text is rewritten when several events report the same percentage.